Order handling treats some unusable double values as real prices. A placeholder value can be picked as the order price, stop the fallback to the cached last trade or bid/ask average, or mark a bracket as fully set. The same "is this a usable price" rule should apply at each of these checks, so that orders and brackets behave predictably.

Three places use the generic double checks IsValid() and NotValid(): the loop that returns the first usable entry from orderPrices, the fallback that goes from the order price to cache.TryGetLast() and then to cache.TryGetBidAskAverage(), and the property that requires Brackets.StopLoss and Brackets.TakeProfit to be usable. Those checks probably only tell whether a number is defined, which is not the same as whether it is a usable price. A zero or out-of-range stop loss could then count as set, and a bad last price would block the bid/ask average. I will give these sites one price-specific predicate, IsValidPrice(), and write the negated checks as !IsValidPrice(), rather than adjusting each comparison inline. Its exact bounds still need settling where it is defined.

Edge cases: when no cache entry exists, the price stays NaN and is passed on, as the existing comment says. Other callers of IsValid/NotValid on prices probably need the same switch. Tests should cover each fallback step and the bracket property when either leg is NaN, zero or a normal price.